Money and time labels can't be shown at the moment: UnitConfig.FormatMoneyUI and TimeUtil.FormatTime both throw NotImplementedException. The worker house's lock panel needs them for its coin cost and its countdown. Money should read as short labels like "1.2K", and time as m:ss or h:mm:ss.

Both helpers are stubs that throw, so any view that labels a cost or a countdown fails, and the worker house's lock panel is one of those views. For money I want whole coins below 1000. At 1000 and above the value is divided by 1000 until it drops under that or the units run out at T, and it keeps at most one decimal. Flooring instead of rounding matters here, because 999.95K must never read as 1000.0K. Formatting with the invariant culture keeps the decimal point from becoming a comma on some locales. Past T the number simply grows, which I accept.

For time I round seconds up, so a countdown with 0.3s left still shows 0:01 rather than 0:00 while locked. I then format through TimeSpan, using h:mm:ss once TotalHours reaches 1 and m:ss below that. Tests should pin 999, 1000, 1234 giving "1.2K", a value just under a unit boundary, 59.2s giving "1:00", and exactly 3600s giving "1:00:00".